Several helpers in the Daltatix.Crypto utility and signing code give locals throwaway initial values or keep flags that never change. Examples are empty strings, new objects or a write-success flag, each overwritten at once. Analyzers flag these as useless assignments. The code should read plainly, with no behaviour change.

In GetLocalTimeZoneName, time_zone_name starts as string.Empty and then gets TimeZoneInfo.Local.DisplayName through a separate timeZone local. I can read DisplayName straight into the variable. The short-name Substring logic stays as it is. In the file-writing helper, isWriteSucceed starts false and is set true inside the using block, and then it is returned. Any failure in FileStream or BinaryWriter throws before the return, so the flag can only ever be true on return. Returning true directly gives the same result. The File.Exists guard that throws ArgumentException stays unchanged.

The same pattern turns up in sibling files. One initializes signerCert with new X509Certificate2() before an out call. Others create XmlDocument and SignedXml instances that every branch replaces. Some keep temporaries that are only returned, or unused locals such as signature and sourceToSign. I clean those up together. For the locals I declare without an initializer, I need the compiler's definite-assignment check to pass. Existing tests should still pass, and a check that the short timezone name matches the text inside the leading parentheses would be worthwhile.